Command definition modules set each item's input control kind in different ways. The DNSCMD modules use MyInputControlType with a `Checkbox` member. Relog uses CommandItemInputControlType with `Text` and `Combobox`. LogMan uses bare inputEditBox and inputComboBox names. Because of this, anyone adding or reviewing a command has to know which spelling each file expects, and a search for every checkbox or text box item misses some of them. Every command module should name text box, combo box and checkbox controls through one shared enumeration, with consistent member casing, so item definitions read the same everywhere.

The DNSCMD modules here, DNSCMDConfigZone, DNSCMDCreateBuiltInDirPartitions, the directory partition modules and DNSCMDEnumRecords, set `.InputControlType` on each command item to a member of MyInputControlType. The members used are TextBox, ComboBox and Checkbox, with a lowercase "b" in Checkbox. Relog spells the same idea as CommandItemInputControlType.Text, .Checkbox and .Combobox. LogMan assigns loose names, inputEditBox and inputComboBox. Mode_TypematicRate and MSIExec use MyInputControlType as this file does. So one property is filled from at least three naming schemes, probably all mapping to the same three underlying controls.

The need is consistency rather than a behaviour fault. Each scheme picks one of three control kinds, but the differing names make the item blocks harder to compare and search. The lowercase "box" in Checkbox and Combobox is easy to get wrong from one module to the next. I'm settling on a single enumeration, InputControlTypeEnum, with members TextBox, ComboBox and CheckBox, and moving every module onto it together.

I could keep MyInputControlType, since it's already the most widely used here, and only convert Relog and LogMan to it. But its Checkbox casing is the outlier against TextBox and ComboBox, and the name doesn't describe anything. A neutral enum name with uniform casing is the cleaner end state, and the edit is the same mechanical rename wherever it happens. Adding aliases so the old names keep working would just keep the inconsistency alive.

In this file the work is purely substitution. MyInputControlType.TextBox becomes InputControlTypeEnum.TextBox, MyInputControlType.ComboBox becomes InputControlTypeEnum.ComboBox, and MyInputControlType.Checkbox becomes InputControlTypeEnum.CheckBox. Nothing else in the item blocks changes: Index, Switch, ExclusiveList, ComboBoxItems counts and ReDim bounds, colours and SyntaxPosition stay as they are. The mapping must stay one-to-one, so every checkbox stays a checkbox. That matters for items like /detail in DNSCMDDirectoryPartitionInfo, whose comment says the checkbox contributes only the switch with no typed value. It also matters for /startchild in DNSCMDEnumRecords, which has to stay a text box so the typed child name follows the switch. Relog's Text maps to TextBox, and LogMan's inputEditBox also maps to TextBox.

Other work still needs a look. Where MyInputControlType, CommandItemInputControlType and the inputEditBox and inputComboBox names are declared, they should probably be replaced by or folded into the new enumeration. The declaration of the item's InputControlType property, and any code that branches on it to build controls or assemble the command line, has to compare against the new members. I'll search the project for any remaining references to the old names so none are left behind. Visual Basic is case-insensitive, so a stray "Checkbox" would still resolve; I'll normalise spelling anyway so the files read uniformly.

For testing, the project should build with no references left to the old type names. For a sample of commands, such as DNSCMD config zone, DNSCMD enum records, Relog and LogMan, the form should render the same control kinds as before. The generated command text should also be unchanged. That means checking, for example, /aging with its combo value, /detail as a bare switch, and /startchild followed by its typed value. A check that every item's InputControlType is a defined member of the new enumeration would catch a missed or mistyped conversion.